The generated ERODSServiceClient still carries the standard set of WCF proxy constructors: by endpoint configuration name, by name plus address, and by binding plus address. Nothing in the app appears to call them. Trim the client down to the constructor that is used, and drop anything that only supported the removed ones. This keeps the service-access code small and easier to maintain.

ERODSServiceClient derives from ClientBase<IERODSService>. Right now it has a parameterless constructor plus four overloads that pass an endpoint configuration name, a string or EndpointAddress remote address, or a Binding straight to the base. The only reason the file imports System.ServiceModel.Channels is the Binding parameter. I think callers only use the parameterless form. Before I remove the overloads, I'll search the solution for every `new ERODSServiceClient(` to confirm that, including the test project, which builds its clients through a Client() helper. I'm keeping the class partial and leaving the interface implementation alone. I'm not replacing the overloads with some other configuration mechanism, because nothing needs one.

Once the overloads are gone, the Channels import has nothing left to reference and can go. System.ServiceModel is still needed for ClientBase and the contract types. There is no new behaviour to test. The build itself is the check: if it compiles and the existing client tests still pass, no caller depended on the removed constructors.